The GOG Galaxy lobby code builds its lobby version string from fields on Client. It should take that version from the shared game version definition instead, so that creating lobbies and filtering lobby lists both use the same source for the major.minor version. Lobbies should still only match players on the same major.minor version.

In NetworkGalaxy, two places build the "major.minor" string from Client.majorVer and Client.minorVer. The first is the lobby list request, which filters on the "version" and "state" keys. The other is OnLobbyEntered, which writes those keys. I want both to read GameVersion.MAJOR and GameVersion.MINOR so the version has one home. The comment in the list path says the filter must match what the lobby-entered path writes. So both sites must change together. If only one changed, and the two sources ever disagreed, no lobby would match.

I will keep the string format the same: major, a dot, then minor. That way existing lobbies at the same version still match. Any other uses of Client.majorVer or Client.minorVer elsewhere still need a look. A useful test would create a lobby and check that its "version" data equals the filter value used when listing lobbies.